When a bill-of-materials table has a single row taller than the free space on a page (for example, a very long name that wraps many times), the page count calculation never finishes. Such a row should still print, and the rows after it should continue on the next page.

The page loop in the table block runs while hasMorePages is set. Each pass resets _tableHeight and starts a fresh page with a header, then places rows while _blockArea.Height - _tableHeight >= iInfo.RowHeight. A row whose measured height exceeds the free height after the header never fits. So every pass produces an empty page and the loop never ends, which the existing comment itself admits. I need each page to place at least one row. The least invasive way is to clamp iInfo.RowHeight to the remaining free height, but only when the row is first on its page, which is when _tableHeight equals _headerHeight. Then the fit check passes and the oversized row prints cut to the page. Rows that are not first keep their full height and still move to the next page as before. Clamping every row instead would let ordinary rows be cut mid-page.

The row is truncated, not split across pages. That is acceptable for an edge case that currently hangs. I also update the loop comment to say each pass prints at least one row. A test should build a table with one huge wrapped name followed by a short one and call CalculatePagesForTable on a 600 by 800 rectangle. Because the old code hangs, it should run under a timeout. It should assert exactly two pages: the oversized row alone on the first page, and the short row on the second.